The Python stack detector no longer matches the shared report model. It tags ORM entities with a surface name that the other detectors no longer use. It also builds the stack report with outdated lowercase argument names. Bring it in line so that the project builds and surfaces stay consistent across languages.

The Python detector tags found ORM entities with ProjectSurface.DataPersistence. It then builds a StackReport using lowercase named arguments: name, frameworks, surfaces, evidence, endpoints and consumedEndpoints. The other detectors now use a single surface vocabulary. PHP uses Database for entities, Spring uses ApiServer, and the Node ORM module uses Database. The Node detector calls StackReport with Language, Frameworks, Surfaces, Evidence, Endpoints and ConsumedEndpoints. So the Python call probably no longer compiles, and its surface name is out of step with the rest.

I'll switch the entity surface to ProjectSurface.Database and keep the confidence and the "N ORM entity/entities" evidence text as they are. I'll rename the constructor arguments to the PascalCase record names, passing "Python" as Language. I'd rather rename than fall back to positional arguments, because named arguments keep the call readable and match how Node does it. The Middleware and Entities initializers stay unchanged. A test should check that a Python project with ORM entities reports Database, and that Language is "Python". It should also check that frameworks default to "Python" when no framework is found.